The C# macro templates still emit "using Qdv.UserApi;" for every newer API version, and they branch on the old UserApiVersion.Version1 member. The user API namespace is now Ixdaza.UserApi, so newly generated C# macros point at a namespace that is no longer the target. Generated C# code should match the renamed API, just as the VB templates should.

Today the C# template builder writes its using block by switching on Me.apiVersion. The oldest version gets "using QDVUserAPI;" and every other value falls to Case Else, which writes "using Qdv.UserApi;". This happens in two places: the general startup template and the smaller one that writes the namespace QDV_Macro header. The enum members have been renamed. The first version is now UserApiVersion.Api1 and the newer default is Api2. The current Version1 reference therefore no longer fits the enum, and the Else branch names the old namespace.

I'm keeping the Select Case shape and its Case Else fallback, so any version added later still gets the modern import. I only change Version1 to Api1 in both spots, replace Qdv.UserApi with Ixdaza.UserApi, and update the comment above the first switch to match. The VB code generator needs the same edit, because its ApiSymbols case probably meant the old first version too. A test should check that Api1 still produces "using QDVUserAPI;" and that Api2 produces "using Ixdaza.UserApi;", and that generated macros compile against the renamed assembly.